The heavy-weapon code refers to the loan's step outcome and the drop's trigger under older type names. Those enums are being consolidated and renamed across the project. HeavyWeapons must use the current names so the project builds, with its return and level-start behaviour unchanged.

HeavyWeapons compares the result of _loan.Update against HeavyLoan.Step.None. Any other value means an empty weapon, the drop key or death, and sends the weapon back through Return(now). The level-start supply path checks drop.When against OrdnanceCallTrigger.LevelStart. Both enums are being replaced: the loan's outcome becomes a standalone LoanEnd, and the drop trigger becomes DropWhen. Separately, an older OrdnanceArrivalMode with only Descend and Commando is being dropped from the API file, so the one offering Direct is probably the one that remains. Some now-unneeded usings also go elsewhere.

I only swap the names, keeping each comparison the same. The early break on a non-None end stays, and the LevelStart and Direct check still gates the laid-call lookup. No shim aliases are needed, since nothing should still refer to the old names. I still need to check that LoanEnd keeps a None member with the same meaning. A build plus the existing loan-return and level-start supply tests should confirm that behaviour is unchanged.